Sheets built with the layout editor hold domain combinations of explicit and typed dimensions: domain strings in the left domain column for rows and in the top domain row for columns, with member labels in the domain cells. Users can add and delete these combinations, but they cannot keep what they have built. Closing the workbook or rebuilding a layout loses the work. We need a way to save the domain combinations of every layout on the active sheet to a readable file, recorded per layout and per side, then tell the user where the file went.

This class resizes a layout's table to the typed-domain members entered for it and writes each member's domain string into the sheet. Nothing reads those combinations back out. Once rows are added one at a time from the task pane, inserted below filled rows, or deleted, the sheet is the only record of which combination sits where. I want a method that reads the active sheet and writes the combinations to an XML file.

I read from the cells and not from any in-memory model. The other paths that change combinations, such as the typed-row insert, the vertical and horizontal deletes and the add form, all work directly on the worksheet. The sheet is therefore the one source that is always current. For each layout from GetLayoutDetailsFromSheet I handle both sides. When the domains are on the left, the cells are the table rows from TablePlaceholder.StartRow to EndRow, and the domain string is in GetLeftDomainCol of each row. When they are on top, the cells are the columns from StartCol to EndCol, and the domain string is in the top domain row. For each domain placeholder of that region I also record the dimension. I read its header cell with the same addressing the add form uses: the top domain row at the placeholder's column for left domains, and the left domain column at its row for top domains. I keep only the part after the last S_HycDimDom separator. I then record the label shown for every row or column in order, so that tags and values line up by position.

Each side becomes one element carrying the layout's hypercube href and a Left or Top position. A side with no domain placeholder returns null and is skipped. A layout with only left domains then does not produce an empty top entry. Every element sits under one element that carries the sheet's extended link as an attribute. Null values need care: the sheet's ExtendedLink, the layout's LayoutHycHref and blank cells all become empty strings, because XAttribute would throw on null. If a header has no separator, Regex.Split returns the whole text and Last gives that text back, which is acceptable. The top-side loop converts column letters with Asc and Chr. Whether those handle columns past Z still needs a look. A sheet name can probably also contain characters that a file name cannot, and that is worth checking.

The file goes next to the application log, in the directory of ApplicationLog.LogFilePath. The name is a fixed prefix plus the sheet name plus ".xml". I create the directory first in case it does not exist. The file is overwritten on each save, which means it always shows the latest state of the sheet. A message box then gives the path.

Other pieces have to change too. The element and attribute names and the file prefix need entries in Constant.SaveDomainCombination. The confirmation text needs a LngLbl entry. A ribbon or menu command has to call the method. This file also needs using directives for IO, XML, regex, WinForms and the IXVIVEL classes and utility namespaces.

A test should pin down the following. A layout with left domains over two table rows and two dimensions yields one Left entry with two tags and, per dimension, the stripped dimension name and two values in row order. The top case walks columns in the same way. A layout without domain placeholders adds nothing. Blank cells appear as empty elements. Saving twice leaves a single file that reflects the second state.